The meeting-tracking form's code has accumulated clutter that makes it harder to read and maintain: casts that do nothing, variables that are assigned and never used, throwaway initial values that are immediately overwritten, and a calendar folder held in a variable whose name says nothing about what it is. Please tidy this up so the code says what it means. Nothing the user sees should change: the grid, the progress bar, the red highlighting of rows with differing status and the summary message box must all behave exactly as they do now.

The form runs a background worker that resolves each recipient's calendar status, reports progress and then fills the grid. It closes by showing a message box with the number of recipients whose status differs. The logic works, but noise hides it. The completion handler casts `e.Result` to `List<TrackingStatusClass>` before handing it to `dataGrid.Invoke`. The progress handler casts `e.UserState` to string, and `ReportProgress` casts `recipient.Name` to object. `Invoke` takes its arguments as `params object[]` and `ReportProgress` takes its state as `object`, so all three casts vanish once the values are boxed. Removing them changes nothing in the normal case. The one difference is how a wrong type would fail: today the cast throws `InvalidCastException` right away. Without it, the mismatch would surface when `Invoke` binds the argument to the delegate. That matters only if `FillGridProcess` ever set a result of another type, and the comment says it sets the same `recipientList` instance.

In `ResolveUserCalendarStatus` the calendar folder returned by `GetFolder` is called `t`. I am renaming it `calendarFolder` so the null check and the later `.Items` access read naturally. Inside the loop, `restrictItems` is cast to `Items` on every `GetFirst`/`GetNext` call. `Restrict` already returns `Items`, so those casts go. The loop order and the early stop on ascending Start are not touched. `GetFolder` itself stores the result of `GetSharedDefaultFolder` in another `t` only to return it, so it can return the call directly. The try/catch that sets `returnMessage` stays as it is.

Several assignments are dead. `recipientCountDiffStr` starts as "0", but both branches of the following if/else overwrite it. I am leaving it declared without a value so the compiler proves it is always assigned. The `DialogResult result` from `TopMostMessageBox.Show` is never read; the box offers only OK, so the call can simply stand alone. `isIncluded` sets `result` to false, then to true, then returns it. That is just `return true`, and it keeps returning true exactly as it does now.

In `ColorDifferentStatusRows` both styles are declared as null and then assigned on the next line. I am folding the red one into a single initialisation. Before dropping `rowGreenStyle` I need to check the rest of the foreach and confirm that nothing references it. If something does, it stays. The removal is only right if the green style truly is unused, because otherwise highlighting would change.

The progress calculation casts both `count` and `max` to float. Casting `count` is enough, since `max` is promoted in the division. The result and its truncation toward zero stay the same, and the comment about 3 of 8 giving 37 still holds. As the unchanged comment notes, `max` is at least 1 inside the loop.

Nothing outside these methods should need to change, because no signatures are altered. Any tests should confirm that behaviour is unchanged. After a run, the grid should hold the full recipient list and the difference list should share its row objects. The message should show the difference count, or the localized "no one found" text when the count is zero. Progress should report 37 with the recipient's name as state at 3 of 8. Rows with a differing status should still turn red.